In TorteZa, many methods catch every exception, show a "Greška" message box and then return normally. Callers therefore cannot tell that the operation failed. They go on as if it succeeded, for example proceeding with the next step or reporting success after a failed save or load. The user should still see the error dialog as today, and the failure must also reach the calling code. That way a failed operation stops the surrounding workflow instead of being silently treated as done.

Right now a dozen or so methods in this class share the same shape: the work sits in a try block, and a catch of Exception calls MessageBox.Show with "Greška: " plus the exception message. Most pass "Greška" as the caption, and one passes no caption. After the catch the method just ends, so the exception is swallowed. Whatever called the method gets control back with no signal that anything went wrong. That is the root of the problem: callers chain further work, or show their own success messages, on top of a failed step.

The smallest fix that keeps the current behaviour for the user is to rethrow after the message box with a bare throw. That keeps the original exception and its stack trace. I prefer this over changing each method to return a bool or status code. That approach would alter every signature, and callers would have to check a result they can easily ignore. It is also better than removing the catch entirely, which would lose the consistent user-facing message. Wrapping in a new exception type would add something callers don't need.

The catch is that every caller now sees an exception it never saw before. Callers that are UI event handlers, or that don't catch, could crash the form or show a second dialog if they have their own catch-and-show. So any caller of these methods needs a look to decide where the exception is finally handled, ideally with no duplicate message box. A test should pin that a forced failure in one of these methods both shows the message and propagates to the caller, with the original exception type preserved.